The link and item type names used across the data access layer are inconsistent and unclear. The same relationship shows up under different names in different repositories: season-to-episode links, show-to-season links and group membership are each referred to in more than one way. Some names, like "Items" or "Serie", give no hint of which two kinds of item they connect. This makes the repositories hard to read and easy to get wrong. Each item type and each parent-to-child relationship should have one descriptive name, used the same way in every repository, with no change in behaviour.

In this repository, the code that adds items to a custom group and removes them from it works with group-to-item links under LinkType.Items. So do the code that recomputes whether a group is disabled, and the code that collects the affected items when a group is deleted. The deletion cascade branches on ItemType.Season and ItemType.Serie. A deleted season looks up its parent through LinkType.Serie and removes its children through LinkType.Seasons. A deleted series removes its children through LinkType.Serie. None of these names says which two kinds of item the link joins. LinkType.Serie is used both to find a season's parent and to delete a series' children, which is probably fine but is confusing to read.

The need comes from the shared model. Other repositories still use names like TvshowChildren, ChildrenEpisode, TvShowChildrenSeason, ParentToChild and SeasonToTvShow, and in one place raw casts of AbstractItem.EType and Link.EType. I am replacing all of these with one scheme of descriptive names. For links that is GroupToItem, TVShowToSeason, SeasonToEpisode, TVShowToEpisode and Favorite. For items it is TVShow, TVShowSeason and TVShowEpisode. Once the old members are gone, this file has to move to the new names too, or it will not build. I prefer a strict rename over adding aliases next to the old members, because aliases would keep two spellings for each concept alive. That duplication is exactly the confusion this work is meant to remove.

The main risk is mapping each old name to the right new one, because the old names were not consistent. Here Items becomes GroupToItem everywhere it appears. Season becomes TVShowSeason and Serie becomes TVShow. The season's parent lookup uses TVShowToSeason. The season cascade becomes SeasonToEpisode, and the series cascade becomes TVShowToSeason. I am assuming the old Seasons link was the season-to-episode relationship and the old Serie link was show-to-season. That matches how the cascade walks down the tree, but I should check it against how the links are created. If the new members map to different underlying integer values from the old ones, existing stored rows would stop matching. So the enum values themselves still need a look, to make sure the stored data keeps its meaning.

Beyond this file, every other repository that mentions the old members has to follow. That includes the link, video-item and export repositories, plus anything in the services and the UI, which the compiler will point out. Some of the export code compares against ItemType.Custom where the old code used a Season value. That choice needs its own review rather than being taken as a pure rename. Imports that become unused after the rename can be dropped.

Tests should pin down the behaviour, not the names. Adding items to a group creates one GroupToItem link per new item and does not create a duplicate for an existing child. Removing the last active item marks the group disabled. Deleting a season removes its episodes and refreshes its parent show. Deleting a show removes its seasons. Deleting a group reports its active children as affected.